The PostgreSQL symbol table setup has drifted from the shared types it builds on. The slice-function table (LEFT, RIGHT, SUBSTR, SUBSTRING, STRPOS) and the numeric and approximate-numeric type sets refer to idiom values, constructor argument names and type constants in forms that no longer match the shared definitions, so this part of the project does not build. I want the same functions and types registered, with the same argument positions and meaning, but described with the names the shared API offers now. The dialect should build again and recognise these functions and numeric types as it did before.

The constructor fills SliceFunctions, a case-insensitive dictionary from function name to SliceFunction. Each entry gives an idiom, then 0 and an upper bound of 2 or 3, then named arguments: length for the width, startIndex for the start position, and delimiterParameterIndex for STRPOS. The idioms it picks are SliceIdiom.Left, Right, Substring and IndexOf. Two later methods add PostgreSQL types to the base sets with UnionWith. Every entry there is a PgType value cast to SqlType, including Real, SmallInt, Int, Integer, Bigint and Numeric.

Probably the shared SliceFunction now takes WidthArgument, PositionArgument and LiteralArgument, and SliceIdiom seems to offer only None and SubstrComma among the values this file needs. So SUBSTR and SUBSTRING get SubstrComma, which fits their comma form, and LEFT, RIGHT and STRPOS get None. I still need to check what None means to whatever reads the idiom. Today LEFT, RIGHT and STRPOS each have an idiom of their own, so a caller that branches on it may treat them differently after this. The argument indices do not change: width at 1 for LEFT and RIGHT, position 1 and width 2 for SUBSTR and SUBSTRING, and the literal at 1 for STRPOS. The other files in this change make the same kind of rename, for example Punctuator.Left becoming Lpar.

For the types, I could keep casting PgType values, but the shared SqlType already has Real, Smallint, Int, Integer, Bigint and Numeric, so using those members is clearer. Note the spelling Smallint. SmallSerial, Serial, BigSerial and Money have no shared member, so they stay as PgType casts. One edge case needs care. If a cast PgType value differed in number from the SqlType member it stands for, the sets used to hold the wrong key. Switching to the shared member changes which values count as numeric. I should confirm that lookups elsewhere use the shared values.

A test should check that each of the five function names resolves regardless of case. It should also check that each entry has the expected idiom and argument indices. Finally it should check that NumericTypes contains SqlType.Smallint, Int, Integer, Bigint and Numeric plus the serial and money types, and that SqlType.Real is in the approximate-numeric set, while the types the base registered are still there.